Constructing a LyncObserverThread currently raises the priority of whatever thread creates it to Highest, including the caller's own thread, such as a test or UI thread. Only the observer's own work should run at elevated priority. The creating thread's priority should be left alone.

Today the LyncObserverThread constructor sets Thread.CurrentThread.Priority to ThreadPriority.Highest before it stores the proxy, the queue and the signal. The constructor runs on the caller's thread, so the caller's thread is the one that gets boosted. The observer itself gets nothing from this. Start() currently has an empty body, and it is the natural entry point for the observer's own execution. So I'll move the priority change into Start(), where it applies to whichever thread runs the observer loop. It probably still needs a check that Start really runs on the observer's dedicated thread and not on the caller's.

For the test, I'll extend an existing test class that already has a _proxy. After the existing call assertions, I construct an observer with a fresh ConcurrentQueue<LyncObserverData> and an AutoResetEvent(false), then assert that Thread.CurrentThread.Priority equals ThreadPriority.Normal. That assumes the test thread starts at Normal, which is the default. The test pins down that building an observer has no side effect on the thread that builds it.